Apps built with the Ralnomex host have no way, through the app builder, to say which native library an assembly's P/Invoke names should resolve to. Ports often carry a dll map file beside the assembly that maps such names to real libraries. I want the builder to accept these maps so that an app's DllImports load the mapped library once the app runs.

Right now the test host in RalnomexApplicationTests builds its app with only `UseRalnomexApp<TestApp>()` and an initializer service. Nothing in that setup touches native library resolution, so a DllImport under a made-up name would fail to load. I want the builder to take a dll map configuration step, chained fluently after `UseRalnomexApp`, where an app registers an assembly whose dll map should apply. Wiring the map is probably best done when the app is built or run, because a per-assembly import resolver can likely be set only once, and the host should own that.

For the test, I add a private `DllImport` under the name "ralnomex-test-zlib" with entry point `zlibVersion`. A `Ralnomex.Tests.dll.dllmap` file maps that name to zlib, and it still has to be copied next to the test assembly. Inside the existing Run test, after the settings checks, I call it and assert that the returned ANSI string starts with "1.". That proves the map reached the resolver without depending on an exact zlib release. I make the call from inside the running app so the test also covers when the registration takes effect.